The level select menu numbers its buttons as if every row held ten levels. When the grid has a different number of columns, the labels and the levels the buttons open skip or overlap. Numbering should follow the real grid width so levels run consecutively.

In the nested loop that builds selectLevelMenu, j runs from 1 to columns, but numToShow is computed as i * 10 + j. The level value passed to each MenuButton repeats that same expression. The multiplier is hardcoded to 10 and ignores columns. Unless columns is exactly 10, the rows don't line up with the numbering. With fewer columns, numbers are skipped between rows. With more than ten, a row's later buttons reuse numbers that the next row also uses. The label, the maxLevel comparison and the button's level all come from this value, so each of them is off.

I'll compute numToShow as i * columns + j and pass numToShow to the MenuButton. That way the label, the lock check and the button's level come from one value and can't drift apart again. The zero-padding below 10 stays as it is. A test should build the menu with a column count other than 10 and check that button values run 1, 2, 3… with no gaps or repeats across rows.